The ChatRecipientDeliveryInfo projection class is incomplete. Its existing code hands `_inner` to the COM wrappers helper and defines `operator ==`, but nothing declares that field. There is also no way to wrap a native object reference, and the inequality operator that C# requires alongside `==` is missing. The class should build and wrap native instances the same way the other sealed Chat projection classes do.

Right now a constructor passes `_inner` to `ComWrappersHelper.Init(_inner, false)`, and `operator ==` compares the two sides by raw pointer, with a null side counting as `IntPtr.Zero`. I can't find a declaration of `_inner`, an object-reference constructor, a default-interface accessor or `operator !=`. So the class probably doesn't compile: C# rejects an `==` without a matching `!=`.

I'll follow the shape of RcsTransport, ChatSyncManager and the other sealed Chat classes rather than invent a variant. That means a nullable `_inner` initialised to null and an internal constructor taking an `IObjectReference`. The constructor does `As` with the IID of the `IChatRecipientDeliveryInfo` helper type and defers the default-interface view through a `Lazy`, so it is only built on first use. `!=` just negates `==`, which keeps the null-versus-null case consistent. `IsOverridableInterface` always returns false because a sealed class has no overridable interfaces. The lazy factory relies on an `IChatRecipientDeliveryInfo` member in the class, and I still need to confirm that it exists. A test should wrap one native object in two managed instances and check that `==` is true and `!=` is false. It should also check that two nulls are equal and that a null compared with an instance is unequal.